The bot opponent can get stuck for the rest of a race. When its detour is cut short, either by hitting a wall or by landing on the key, it stays in a "going back along the detour" state with no steps left to retrace. It then stops racing. It should resume normal play instead.

In BotPlayer, MoveP ignores input while a step is in progress. When a step is refused and a detour is active (DivrtB), it clears DivrtB and sets Lock2 to start a new pause. It leaves Reverting untouched. The key-pickup branch behaves the same way: it sets KeyColl, clears Lock1 and sets Lock2, but leaves DivrtB and Reverting as they were. So the bot can pause with Reverting still true and an empty DivertLst, which is probably why it never moves again. The cleanest fix is to reset Reverting wherever a detour ends early, and in the key branch to reset both DivrtB and Reverting, since a detour that ends on the key has nothing to retrace. I prefer this to special-casing an empty list inside the retrace logic.

Bot2d has the same two spots and needs the same edits, including the doc comment. A test should seed Random, load the 2D scene with the bot, and check on every frame until LostPanel shows that Lock2, Reverting and an empty DivertLst are never all true together.